Two bugs in play-panel gameplay. Gems queued to be hit on a win are never removed from the stored queue after they are hit, so they can be hit again later. And using the shuffle active boost does not block player input while the shuffle runs. Both need fixing so wins and boosts behave correctly.

In the win path guarded by canHitActionGems, I take allqueue.GetQueue(QueueEnum.GemHitOnWin).Simple, sort it by column then row, and ToList it into a copy. The loop hits random entries, and the comment says those are taken out of the copy. The stored Simple list is never emptied, so whatever reads that queue later still sees gems that were already hit. I could clear it after the loop. But HitGem may, probably, add new entries to the same queue, and a clear after the loop would throw those away. So I clear the stored list right after the copy is made and update the comment to say so. A test should confirm the stored queue is empty after the win pass and that no gem is hit twice.

In the shuffle-boost branch, I spend the boost, log it, set isOnActiveBoost, call ShuffleGems, and schedule OnProcessDone 0.1f later. Nothing stops input in that window. I add AddInteractionLock("ShuffleGems") before the shuffle. I still need to check that something releases a lock with that key. Probably OnProcessDone or ShuffleGems does, but otherwise the board would stay locked for good.